When a slider's parent component is positioned anywhere other than the origin, the slider's label is drawn in the wrong place. The bar follows the parent's offset but the label does not, so the two come apart. The label should sit beside its bar wherever the parent is placed.

The label position starts as a copy of parent.Rect.Position. Its x and y are then overwritten with values computed from the slider's own Rect. For x, that value is Rect.Position.x minus the text width w minus LabelGutterX divided by the aspect ratio. For y, it is Rect.PositionCentre.y minus half the text height. Because the parent's coordinates are thrown away, the label ends up in Rect's local space. The comment above this code says the bar drawn earlier does not work that way. So inside any offset parent, the label drifts away from its bar.

The fix is to add these offsets to the parent position instead of replacing it, so the label is placed in the same space as the bar. I keep the existing gutter and centring arithmetic, including the aspect-ratio scaling of LabelGutterX. I also update the comment so it no longer describes the old behaviour. A test should place a parent at a non-zero position and check that the label's x and y shift by exactly that offset. The label should stay to the left of the bar and be vertically centred on it.